The shared input asset is only created when the lobby scene is built. Entering a level directly, as the new Level 2 tests do, probably leaves it unset, and every lobby rebuild swaps in a fresh asset. There should be one input asset for the whole run, as in the editor.

Right now `Inputs` is assigned inside the scene builder that clears `Buttons`, makes `GameData` and wires `InputActionsManager`. That is probably the lobby's builder. So the asset exists only once that scene has been built, and it is re-parsed from the inputactions file every time the scene is rebuilt. Anything that grabbed the old asset, such as a level's components or a test holding an action, then points at a stale copy. A level entered without going through the lobby probably sees null.

I'll load the asset once in `Register`, before any scene is registered. The scene builder then just hands the existing `Inputs` to `InputActionsManager`. The alternative of lazily loading inside each builder would still recreate or race the asset. Other level builders that read `Inputs` still need a look, to confirm none reload it. A test should enter a level directly, drive input such as holding Player/Move, and check that the same asset instance survives a scene change.